UserInfo has two misspelled public names: the gold win/loss counters are spelled "Glod" and the role setter is SetCurRoldID. Callers have to repeat these typos, which makes the code harder to search and read. Rename them to the correct spellings without changing any behaviour.

UserInfo declares GlodWinNum and GlodLoseNum next to the correctly spelled Advanced and Jewel counters. It also has SetCurRoldID, which sets CurRoleId and stores it under Key_CurRoleId. Both are plain typos. I'll rename them to GoldWinNum, GoldLoseNum and SetCurRoleId, which matches the CurRoleId field and its getter. Keeping the old names as obsolete aliases doesn't seem worth it for static members of the game's own code, so I'll rename outright. The setter keeps its body and its saved key, so stored data is unaffected.

Every caller has to change with it. For the counters that means the 1v1 analytics in Player, the win-rate logic in AIPlayer, the labels in UIOneVOneTypeWindow and the role-unlock checks in UIStartPage. For the setter it means UIStoreItem and the existing test. I'll also search for any other uses, including reflection or string lookups. The existing test only needs the call renamed. A successful build plus that test passing shows nothing was missed.